Building a test level with more than one gun means copying the same steps each time: create the object under the weapon holder, attach a SimpleWeapon, set its type, give it a muzzle particle system, and register it in the holder's list. The default pistol never gets an explicit type. Test code should be able to add a weapon in one call, and every weapon should come out wired the same way.

Right now the level builder creates the "Pistol" object by hand, parents it to the holder, adds SimpleWeapon and a ParticleSystem into View.psList, and later appends it to weaponHolder.weapons. The pistol's Type is never assigned, so it keeps whatever default SimpleWeapon has. The rifle helper in the tests repeats the whole sequence against to.Player.weaponHolder. If one copy forgets a step, such as the particle system or adding to weapons, that weapon behaves differently in tests.

I'll add a public static helper on Level. It takes the WeaponHolder, a name and a WeaponType, does every step, and returns the SimpleWeapon. Taking the holder component rather than the Level lets the test reach it through Player.weaponHolder. The pistol path then has to create the WeaponHolder before the weapon. Per-weapon stats such as ClipSize stay with the caller. AddRifle will shrink to a call to this helper plus setting ClipSize. A test should check that the returned weapon has the requested Type, sits under the holder, has one entry in psList, and appears in holder.weapons.